Restarting the mapping bitmap calculation while a previous run is still busy is unreliable. The old worker is told to cancel but keeps running next to the new one. It shares state with the new run, so the new run can fail or produce wrong maps. The on-demand map calculation also depends on that shared state. Separately, frequency averaging near the lowest band counts band 0 several times, which skews the low end of the map. A restart should leave exactly one calculation running, using the latest settings, and averaging should count only real bands.

Today, when StartMappingBitmapCalculationBW finds BackgroundWorkerBitmaps busy, it calls CancelAsync and then sets backgroundWorkerBitmaps to null. The property then hands out a fresh worker, and the new run starts at once with a new mappingBitmapLevels buffer. The abandoned worker keeps executing until it notices the cancellation. While it does, it writes the array2D and theBox fields, which are instance state, and passes this.array2D into AddBoxWithFilter. Two runs therefore race on the same fields. The comment I want to leave on the locals says why this matters: a finishing worker can null them underneath the new run. Its completed handler can also reset lastResolutionLevel while the new run is in progress. On top of that, the dropped worker is never disposed.

I see two routes. One keeps the parallel-worker approach and makes each run fully self-contained. The other makes a restart wait for the busy worker to finish cancelling. I take the second. If a busy worker is found, I set isWaitingForBitmapCancellation, request cancellation if one isn't already pending, and return. The completed handler clears the flag and calls StartMappingBitmapCalculationBW again. That guarantees one worker at a time, and the restart reads the latest parameters when it actually runs. The buffer comment about the old worker writing into the old array no longer applies, so I shorten it.

I still make array2D and theBox locals of DoWork. Waiting fixes the overlap, but per-run data has no business living in fields that something else can clear. The synchronous calculation path further down also read this.array2D. I give it its own cArray2D, built from the project's Temperature, AirPressure and Humidity, so it no longer depends on whatever a worker left behind. Whether the fields are still used anywhere else needs a look.

There are several edge cases. Repeated start requests during one cancellation just set the flag again, and CancellationPending prevents extra CancelAsync calls, so they collapse into a single restart. If the worker finishes normally before it sees the cancel request, e.Cancelled is false but the flag is still set, so the restart still happens, which is what I want. In the completed handler, the lastResolutionLevel reset for a cancelled run stays before the restart, and the restart sets it to -1 anyway. The teardown path that disposes the worker must clear the flag, so a completion arriving after teardown does not start a new run.

The averaging loop clamps with Math.Max(FrequencyIndex + w, 0). Near the bottom, every negative offset maps to band 0, so that band is summed several times. The upper end does not clamp; it is skipped by the f < Box.nFrequencies check. I drop the clamp so the existing f >= 0 test skips negative offsets the same way, which makes both ends treat out-of-range bands alike.

A test should call the start method several times quickly while a run is busy. It should check that no two DoWork executions overlap, that exactly one restart follows the cancellation, and that the final levels match the last settings. A second check should trigger teardown while the worker is cancelling and confirm nothing restarts afterwards. For averaging, with FrequencyIndex 0 and a nonzero averaging count, band 0 should contribute once, matching the symmetric case at the top band.